The LorneFen UI helper that the forms use for confirmations, alerts and message boxes is now called Dorvovel. Our forms still call it by its old name, Mirza, so the project no longer builds against the library. Every form needs to use the new name, with the same dialogs and messages as before.

In this form's key handler, pressing Delete asks for confirmation with LorneFen.Mirza.DialogueBox and checks whether the result's string is "Yes". It then deletes the purchase or distribution records for the selected Dis_ID, shows a success alert through LorneFen.Mirza.Alert, and removes the row from PG_Vendor. The deletes and the row removal are fine. The two helper calls are what break, because they point at a class name the library no longer exposes.

I could add a small Mirza class that forwards to the renamed one. That would leave two names for the same helper, so I'll update the call sites instead. The message text, the "warning" and Success arguments and the "Yes" check all stay as they are. The same rename is needed in the other forms: Alert, DialogueBox, MessBox and MessageBox calls, plus the question dialog, which becomes DorvovelDialogue with its Status enum. Some forms call the helper without the LorneFen prefix, so I need to search for those too. A check should confirm the project builds with no remaining references to Mirza, and that Delete on this grid still asks for confirmation, shows the alert and removes the row.